The test rig exposes its recorded event list as a public field. Tests read it directly, through calls like Contains, FindAll and DoesNotContain, while plugin threads are still appending to it under a lock. Those reads are not synchronized, so a test can see a torn or stale list and pass or fail at random. Tests should be able to inspect events only in a thread-safe way.

Right now the rig's public Events list is guarded by lock(Events) only inside record, WaitFor and Clear. Everything else that reads it skips that lock, including tests that call rig.Events.FindAll(...) or pass it to Assert.Contains. Because plugin callbacks record from other threads, such a read can overlap an Add. That can throw "collection was modified" during enumeration, or miss an event that arrives a moment later. Making the list private removes that path entirely. In its place I add a locked Recorded(text) method that returns a snapshot array of the matching events, in the order they were recorded. The ordering assertions keep their exact comparisons this way, and the array can never change under the caller.

For plain presence checks I do not add a second accessor. Tests use WaitFor, with 0 seconds where the event must already be there and a short wait where it may still be on its way, as with NetworkSwitched. Absence checks become Assert.Empty on Recorded. Every test that touched rig.Events has to move to these calls, and the private field will make the compiler catch any I miss.